The score client code in ScoreClientCommunication is hard to read because its local variables have meaningless names. Examples are num, num2, array, wWWForm, mD, other, randomName2 and value. Anyone maintaining the high-score upload, fetch, parsing and merge logic has to work out what each variable holds before they can reason about it. I want these locals renamed to describe what they contain, and a few awkward expressions tidied, with no change at all to behaviour, to the data sent to the server, or to how responses are parsed and merged.

This class builds WWWForm requests to submit scores and runs, fetches global high scores, parses the server's text response, and merges global and local lists into a top ten. The logic is fine, but almost every local has a generic name. In GetTenBestScoresOverall, num and num2 are the indices into the local and global score tables. That matters because each branch advances one, the other or both. Misreading which is which would make the merge look wrong when it isn't. I'll name them localPlace and globalPlace, matching the second argument of GetLocalScore and GetGlobalScore.

The parsing loop has the same problem. array holds the newline-split response, input is one line, and value, num and num2 are the captured name, time and level passed into ScoreEntry. I'll call them lines, line, name, time and level. The `!(input == "OK")` test becomes `line != "OK"`. For strings these are equivalent, so lines equal to "OK" are still skipped. I also need to check that a local called name or level doesn't shadow a field or parameter in that method. The parameter there appears to be scoreText, and the TryParse calls use the new locals directly, so it should be fine, but I'll confirm it compiles.

In the request builders, wWWForm becomes form. The field keys ("name", "score", "level", "run", "hash") and the URLs stay untouched. In StartFetchingHighScores, randomName2 is the random string put in the "score" field, so randomScore says what it's for. It still comes from GenerateRandomName(10) and goes into CalculateHash in the same position. CalculateMD5Hash gets md5 and hash instead of mD and array, keeping the lowercase "x2" hex formatting. The version check's num becomes version.

The two time properties compute minutes and seconds since January 1 of the current year. I'll rename other to startOfYear and drop the redundant outer parentheses. The cast `(int)(now - startOfYear).TotalMinutes` still applies to the TotalMinutes double, because member access binds tighter than a cast. The result is the same truncation as before. The existing quirk of reading DateTime.Now twice stays as it is. This is a naming pass only.

I considered going further, for example pulling the duplicated form-building in the two submission methods into a helper, or extracting the repeated `matchCollection[0].Groups`. I'm not doing either. A helper would change the call structure and make review harder. The goal is a change that can be verified line by line as behaviour-preserving. Loop variables like i and the StringBuilder name are already clear enough, so they stay.

There are no public signatures involved, only locals, so nothing else in the project should need to change. The file still needs to compile cleanly, since a rename could collide with an existing name in scope. If tests exist, the useful ones would pin the behaviour that must not move. CalculateMD5Hash should return the same lowercase hex digest for a known input. Parsing a response containing an "OK" line plus matching score lines should produce the same ScoreEntry values at the same indices. GetTenBestScoresOverall should produce the same merged order when local and global entries tie on time and name, when one side is empty (time below 0.001), and when they interleave.